The hook assembly under the On.HookEvents.Terraria namespace declares the same hook_ and orig_ delegate types more than once across the pieces of its partial classes (NPC's AIEventArgs and MoonLord_SpawnTrueEyeOfCthulhuEventArgs, with their nested OriginalMethodDelegate classes, and similar types elsewhere). Duplicate members across partial parts stop the library from compiling. Each delegate type should be declared exactly once. Its name, signature, public visibility and IntelliSense hiding should stay as they are, so the existing events still take the same handler types and plugin code that names hook_ctor, orig_Invoke and the others keeps working.

In this file the static partial classes for AIEventArgs and MoonLord_SpawnTrueEyeOfCthulhuEventArgs each hold event accessors that call HookEndpointManager.Add and Remove. They also declare the delegate types those events use. At the OriginalMethodDelegate level there are hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor. At the event-args level there is a hook_ctor/orig_ctor pair that takes only self. All of them carry EditorBrowsable(Never) and some have doc comments. The events refer to these types by simple name, for example hook_EndInvoke.

These classes are partial, and the same delegate names are probably declared in another part as well. C# does not allow one type name to be declared twice in the same class, even when the declarations sit in different partial parts. That is most likely why the build breaks. The other files show the same cleanup. ResetNetOffsetsEventArgs loses its delegates, the ConstellationWhip OriginalMethodDelegate loses its hook_ declarations, and Netplay drops hook_InvokeBroadcastThread while orig_BroadcastThreadEventArgs and its nested OriginalMethodDelegate become partial. That fits a plan where the delegate types live in one place and the event-bearing classes are merged into it.

My fix is to delete the delegate declarations here and leave every event accessor exactly as it is. I could instead keep these declarations and delete the other copies. But the events here only need the names to resolve within the class, and with one declaration per type nothing can drift between copies. I still need to confirm that the surviving declarations match what is removed here. That means the same return types, the same parameter order with self first and orig ahead of it in hook_ variants, the same nint method parameter on ctor, and the same public visibility and EditorBrowsable(Never) attribute. If any of these differs, handlers that compile today would break.

The riskiest case is hook_ctor, because the name exists at two nesting levels with different shapes. The OriginalMethodDelegate version takes self, object @object and nint method. The event-args version takes only self. Inside OriginalMethodDelegate the ctor event binds to the nested version through name lookup. Both versions must still exist at their own levels after the cleanup. Otherwise the outer ctor event would pick up the wrong delegate or fail to resolve. In the other NPC file the declarations use the unsafe modifier while the ones here do not. That should not change the delegate shape, but the single surviving copy should be checked anyway.

Beyond this file, every other class that still declares these delegates a second time needs the same treatment. Any class whose other part is partial also has to be marked partial, as Netplay's classes are. The surviving declarations probably also need to sit in the same namespace and nesting so the simple names keep resolving. The removed doc comments on hook semantics could be moved onto the surviving declarations if they are worth keeping.

Testing starts with the project compiling with no duplicate-member errors. A reflection test should then walk the On.HookEvents.Terraria types and check that each hook_/orig_ name appears exactly once per declaring type. It should also check that the public signatures, including both hook_ctor shapes, are unchanged and still carry EditorBrowsable(Never). Finally, the test should subscribe a handler to an event such as AIEventArgs.OriginalMethodDelegate.Invoke and then remove it, to show that HookEndpointManager still accepts the delegate type.